When a player's rank is above the award limit, the rank award image shows the "can't award" panel, but its rank and gold texts never update. Meanwhile the award panel's text is overwritten with an ineligible rank. The shown panel should display the player's rank and zero gold.

Today RankAwardImage writes "No." plus the rank into awardranktext for any positive rank. It looks up gold into awardgoldtext only when the rank is within RankLimit. So an over-limit rank, which shows noaward and the can't-award image, leaves cantawardranktext and cantawardgoldtext untouched. It also clobbers the award rank text while keeping the old gold value. I'm moving the award rank text inside the within-limit branch. In an else branch I set the can't-award rank text and gold "0", since an over-limit rank earns nothing. I'm not calling GetAwardNum for those ranks, because its behaviour past the limit is unclear. Ranks of zero or less still write no text.

The rank test gets extended. After a within-limit update and then an over-limit one, the award texts must keep "No.10"/"50". The can't-award texts must read "No.11"/"0", which pins the bug where the can't-award panel's texts never update.